In the single-player tutorial, pressing F while standing inside an orb or the FreeBlue trigger often does nothing. The player has to mash the key before the orb is picked up or the friend is freed. The same problem exists in the multiplayer controller. Each F press made inside one of these zones, once the matching tutorial step is unlocked, should be registered exactly once and reliably. Lost presses make the tutorial feel broken and can block progress.

Right now the orb and FreeBlue branches in the trigger callback call Input.GetKeyDown(KeyCode.F) directly. The existing comment there already names the cause. OnTriggerStay runs on physics steps, but GetKeyDown is true only for the rendered frame in which the key went down. When a frame has no physics step, the press is lost. When a frame has two steps, the key can be seen twice. So the check is both lossy and frame-rate dependent.

I want to handle it the same way jump input is already handled. Update latches the press into m_actionInput. At the start of FixedUpdate I copy that into m_actionThisStep and clear the latch. The trigger callbacks, which run after FixedUpdate within the same physics step, then read m_actionThisStep. A press is held until the next physics step, is seen by only that one step, and cannot act twice. Polling GetKey in the callback instead would fire every step while the key is held, which is wrong for a one-shot pickup. I keep the ProgressTutor[1] and ProgressTutor[2] gates as they are.

The multiplayer PlayerController needs the same treatment for its orb and FreeBlue checks. Its latch sits inside the existing input block in Update, while FixedUpdate hands it to the step regardless of ownership. A test should press F once inside the FreeBlue zone and assert that the friend is freed after one frame. It should also check that an orb pickup completes task 3 exactly once.